The test for the regen utility checks that the application-level screen update count and the editor regen count each go up by one. It never checks the active document editor's own screen-update count. Regenerating should also refresh the editor's screen, and the test should pin that down.

Today the test records Application.UpdateScreenCount and the MdiActiveDocument editor's RegenCount. It then calls Utility_Regen on the drawing session and asserts that each of the two counts grew by exactly one. An editor-level screen update would go unnoticed by this test, so a regen that skips it would still pass. I want the test to also track the editor's UpdateScreenCount and to expect it to rise by one. That probably means the regen utility, and maybe the fake editor, gain a call or counter elsewhere. I still need to check that those other pieces expose and increment such a count.

Since the editor is now read four times, I grab it once into a local instead of walking Application.DocumentManager.MdiActiveDocument.Editor each time. That also makes sure the before and after values come from the same editor object. I keep the assertions exact at plus one rather than "greater than". A double update or a double regen is a real mistake the test should catch.